When the UDP logger service is not running, a failed log set id request still marks the id as received, and its failure can throw on a background thread. The logger should instead give up cleanly, say it cannot get a LogSetID, and keep logging.

Right now the receive callback sets HasLogSetId to true before anything is checked. It then runs int.Parse on the whole 20-byte buffer, which also holds any bytes the reply did not fill, and only after that calls EndReceiveFrom on whatever _sendSocket is at that moment. With the target offline, EndReceiveFrom probably throws a SocketException. If no reply arrives, the parse fails on an empty buffer. Either exception escapes an async callback, and the id is already marked present even though nothing was received.

I will capture the socket when the receive starts and call EndReceiveFrom first. I will parse only the received bytes with TryParse, and set HasLogSetId only after a successful parse, still keeping the first nonzero id. I will catch SocketException with a debug message, and catch ObjectDisposedException for a socket closed mid-receive. The test disposes the UDP target, logs, waits, and logs again. It should assert that the "cannot get a LogSetID" notice appears, which probably comes from existing code that still needs a look, and that the later log line still comes out.